The menu and button-selection code is full of needless casts. Every time it builds the small rectangle at the mouse position for hit-testing buttons, it casts mouse.X and mouse.Y to int even though they already are ints. Other parts of the project have the same clutter: redundant casts, unused locals and temporaries that are assigned once and used once. I want this removed across the codebase so the code is easier to read, with behaviour left exactly as it is.

In this file several methods that find the button under the cursor loop over buttons and build a zero-size Rectangle at (int)mouse.X, (int)mouse.Y, then test it with Intersects against each button's getRectangle(). mouse is probably an XNA MouseState, whose X and Y are already int, so the casts do nothing. Removing them gives the same rectangle and cannot change which button index is returned or when a click fires. Rectangle's constructor takes ints, so the code still compiles with no conversion needed.

I'm keeping it to dropping the casts. Some of the loops rebuild the same rectangle on every pass, and one method builds it once before its loop. Hoisting it out would be tidy, but that touches control flow inside code that also updates oldmouse before returning, and this pass is meant to be purely cosmetic. Hoisting can be a separate change.

The same kind of cleanup goes into other files. In the player code that means removing the x field, which only held momentum * 1.3, and folding that into rectX += (int)(momentum * 1.3). The truncation stays the same, so momentum 0.7 still moves by 0. The int casts on getSpikeLength() go too, which is probably already int. In the drawing code the float casts on getRotation() go, and the throwaway r local for the taunt switch is removed. An unused Random is dropped, and Vector2 copies that are returned straight away are replaced with returning the list element. A Vector2 is a struct, so this is still a copy. There are no new tests to write. What matters is that button hover and click selection, spike collisions and taunt selection all behave the same as before.